Two outbound calls in the booking controller have their service addresses hard-coded: the account service's AddPassword endpoint and the travel portal's tickets ajax endpoint. Their base URLs should come from configuration, so each environment can point at its own hosts without a code change.

Right now the AddPassword call posts to a fully written absolute URL, and the tracking call posts to another absolute URL, built as an interpolated string that interpolates nothing. Switching environments means editing and redeploying code. The controller already reads settings through _config.GetSection(...).Value, so I'll follow that pattern. I'll read an AccountServiceBaseURL and an MTITrackingBaseURL entry and append the relative paths "api/Account/AddPassword" and "front-end/themes/tickets/ajax.php". I'm not introducing a typed options class for just two values.

Plain concatenation is the edge case. The configured values must end with a trailing slash, or the path joins wrongly. If a key is missing, Value is null and the concatenation gives a bare relative path, which PostAsync will probably reject unless the client has a BaseAddress. Both keys need to be added to appsettings for each environment, and that still needs a look. A test should check that the posted request URI equals the configured base plus the relative path.